A grid controller built with a fresh GridControllerSettings, or with one where a caller never set the DevExpress option groups, fails or misbehaves when the view is decorated, because those groups are null. Freshly created settings should work as they are, with each option group taking the grid's own defaults until a caller replaces it.

Today GridControllerSettings defaults StoreViewEnabled to true and both row heights to 30, but OptionsView, OptionsBehavior, OptionsSelection, OptionsCustomization and GridViewOptionsFind all start as null. SimpleGridController.DecorateView reads every one of these groups, so a caller who sets only some of them, or none, probably gets a null reference there. I could add null checks in DecorateView. Initialising each property with a new instance of its DevExpress options class is simpler, and the object then carries the grid's own defaults, which is the intended meaning of "not set". The properties stay nullable and settable, so a caller can still replace a group or explicitly pass null. It is worth checking whether DecorateView copies from the group or keeps the reference. Either way each settings object gets its own instances, so two controllers do not share option state. I also update the header comment so it no longer says the groups start as null.

A test should build a grid with a default GridControllerSettings and decorate it without an exception. It should also check that a group the caller sets, such as OptionsView, still reaches the view. The grid tests now share the app-data folder helper and run one after another, because they change a process-wide environment variable.